Under Mono, SerialPort.DataReceived never fires, so each serial port gets a background thread that polls for incoming bytes. Today that thread loops forever. When a port is disposed or replaced by a new one, the old polling thread keeps running against a stale port, and these threads pile up. The polling thread should stop once its owner no longer refers to the port it was started for. A port that is only closed and later reopened should keep being read.

Right now SeriellerEmpfang.Starten receives the SerialPort object itself and spins up a thread whose loop is while (true). The thread holds that one instance and has no way to learn that the owning class has dropped or swapped its port. When the RFID, PC, measurement or scanner code disposes its port and sets the field to null, or assigns a fresh port that starts a thread of its own, the old thread keeps polling the dead object. Each reconnect leaves another such thread behind.

I change Starten to take a delegate that reads the owner's field: () => SerRFIDPort, () => SerPcPort, and so on at every call site. That includes the other classes that call Starten. Starten captures the port once at start. The loop then runs only while that captured port is non-null and the delegate still returns that same instance. I could add a stop method or a cancellation flag instead, but then every dispose path would need an explicit call, and those are easy to miss. Comparing the field by reference needs nothing at the dispose sites. It also handles replacement, because a new port has its own thread and the old thread sees the mismatch and exits. Closing a port without clearing the field does not end the thread, so reading resumes after Open. Whatever the loop body does while the port is closed still needs a look.

A test should check four things. The thread exits after the field is set to null. It exits after the field is reassigned to a new port. It keeps running across a Close and Open on the same instance. It returns at once if the field is already null at start.